The ObjectToRelationalStorage sources carry using directives and aliases that nothing in them uses any more, some of them to assemblies such as Bentley.Platform. This clutters the files, adds noise to builds, and suggests dependencies that the code no longer needs. Trim them so each file imports only what it actually uses.

This file imports Bentley.ECObjects.XmlSerialization and Bentley.Platform. It also declares two aliases, ECPropertyConstraints and ECPropertyConstraintsType, that point into Bentley.EngineeringContent.Utility. That namespace is already imported with a plain using directive, so the aliases add nothing unless they were there to settle an ambiguity. I need to confirm that no other imported namespace exposes a type with either name. Otherwise, dropping the aliases would turn a clean reference into an ambiguous one. I also need to check that nothing in the file uses a type from XmlSerialization or Platform. Deleting these lines should leave the body of the file as it is.

The same cleanup runs through the sibling files. Their stale imports include GeometryConvert, Ogc.Base, ECObjects.Meta, the SF and SrsId aliases, and the VersionedStorage namespace. I am not removing an assembly reference as part of this. The test is that the project still builds with no new errors or ambiguity warnings.